The wallet agent opens a wallet service client to fetch cards and never closes it when the call completes. That leaks connections on every refresh. The client should be closed once results arrive, and the fakes-based tests should fail whenever it is left open.

Today the agent builds a new WalletServiceClient, hooks GetCardsCompleted, and handles e.Result when there is no error, but it never closes the client. Every refresh probably leaves a channel open until it times out. The fix is to call client.CloseAsync() at the top of the completion handler, before the error check. That way the client is closed on success and on failure alike. I prefer this to closing after the foreach, because an exception while handling a card could otherwise skip the close.

The test helper RefreshAsync currently takes an IWalletServiceChannel. To observe closing I change it to take StubIWalletServiceChannel. I stub BeginCloseTimeSpanAsyncCallbackObject to set a flag and hand back a completed result through WalletChannel.Completed, and I make EndCloseIAsyncResult a no-op. After the shim is reset, I assert the flag is set with a clear message. Callers of the helper probably already pass stubs, but that still needs a look.